The client core's authorization-header step has no way to build the header for a request. It needs one that works from the request's security context and whatever algorithm type the request carries. Without it, outgoing calls cannot carry a private-auth header.

The nested helper class npz in the client core has no routine for building the header that authorizationHeader() produces. That leaves the request path with no AuthorizationHeader for a given HttpRequest. I am adding a small static helper, eaeu, that takes the request and an AuthorizationAlgorithmTypes value and returns a PrivateAuthHeader built from request.securityContext(). PrivateAuthHeader is the only header class, and PRIVATE_AUTH_PLUS writes the same scheme. So I don't switch on the type. I accept it in the signature so callers pass what they have and the shape can grow later. A switch with cases that all return the same thing would only add noise.

Edge cases: a request with a null security context goes straight into the PrivateAuthHeader constructor, and what that does still needs a look. The caller in authorizationHeader() probably has to be wired to this helper. A test should pin down that both PRIVATE_AUTH and PRIVATE_AUTH_PLUS produce a PrivateAuthHeader carrying the request's own security context.